The test resource provider no longer fits the slimmed-down resource provider interface, so it cannot be handed to code that expects an IResourceProvider. It should satisfy the current contract again, so that tests can keep using it as the program's resource provider.

Right now RootDefinition(useStaged) is just a public method, and PrepareDefinition is the member tied to IResourceProvider.PrepareDefinition. The interface has probably been narrowed. ServiceResourceProvider drops its Implements clauses on ClearCaches, the merged XAML, behavior and script properties, the dictionaries, the parameterless RootDefinition and LastCompilationError. The new SampleResources implements RootDefinition(useStaged As Boolean), DefinitionReady and GetResourceAsync. So this class needs its useStaged overload bound to IResourceProvider.RootDefinition, and PrepareDefinition must lose its Implements clause.

I keep PrepareDefinition as an ordinary public method rather than deleting it. Tests still need to call it after RootDefinition, because it sets Loader and awaits Initialize. Its comment already says it only works once RootDefinition has loaded a definition. RootDefinition keeps its behaviour: it loads and prepares once, and useStaged is ignored. I still need to check whether this class also supplies DefinitionReady and GetResourceAsync. A test should pin down that the provider, used through the interface, returns the same instance for either useStaged value.